The data access layer does not build against the current model library. The HServicePersonal data access class still imports and names its model types under the old ZYHRModel namespace, but the model classes now live under DORDATIXModel, including DORDATIXModel.BASE. Its Clone override also names its return type as JALVOLOR.BASE.IDAL, which does not match the interface it should return. I want this class, and the rest of the data access layer, to compile against the current model and utility namespaces, with insert, select, update and clone working as they do now.

The HServicePersonal MSSQL data access class imports ZYHRModel.BASE and writes ZYHRModel.BASE.HServicePersonalModel in full in the signatures of InsertHServicePersonal, SelectHServicePersonalById and UpdateHServicePersonal, and in the local model variable inside the select. The model classes (HServicePersonalModel, OrganizationModel and OrganizationTypeModel) are declared in DORDATIXModel.BASE, so every one of those references fails to resolve. The fix is to point the using directive and each fully qualified name at DORDATIXModel.BASE. I keep the full qualification rather than dropping it, because that is the least intrusive edit and the method signatures stay explicit.

Clone is declared as returning JALVOLOR.BASE.IDAL. The IDAL interface probably sits directly in the JALVOLOR namespace, and the base class's virtual Clone probably returns JALVOLOR.IDAL. In that case the override does not match and will not compile, so I change its return type to JALVOLOR.IDAL. It still constructs a new HServicePersonalDALMSSQL bound to the given transfer, so it still joins the same transaction context as its source. I should still confirm the base signature before settling on this.

The same rename runs through the rest of the layer. Other files import ZYHRModel, ZYHRModel.YK, ZYHRModel.DICT or ZYHRModel.BrariBex, and each of those moves to the matching DORDATIXModel namespace. A few files import DORDATIXModel.Base in mixed case, or TorleMexTools, or DORDATIXModel.UserMange. Those should use DORDATIXModel.BASE and ZYUtilTools instead, because C# namespaces are case-sensitive and the models are declared under BASE. One COMM file writes ZYUtilTools.ErrorLog in full, and that can become plain ErrorLog since ZYUtilTools is already imported there. Two edge cases need care. The unqualified new HServicePersonalModel() in the select method resolves through the using directive, so nothing that still imports an old namespace may declare a second HServicePersonalModel, or the name becomes ambiguous. I also need to check that none of the files left unchanged still refers to ZYHRModel.

The behavior described in the existing comments must hold. Insert draws the serial before the INSERT runs, so the model carries the new ID even when "0" is returned. Select returns an empty model when no row matches, and null only when the query itself fails. The first check is that the whole solution compiles. After that, a test should pin down those two contracts, and that Clone returns an HServicePersonalDALMSSQL that is usable through JALVOLOR.IDAL.